The stock-out (delivery) bill logic in the warehouse module no longer builds against the current shared libraries. It imports namespaces from HR organisation and MIS security that this build does not use. It tests for a red-reversal bill flag under a member name the shared enumeration no longer seems to have. It also calls the issued-quantity adjustments on the requisition through a base-type variable. Red-reversal issue slips must keep confirming and un-confirming exactly as before, raising or lowering the issued quantity on the source requisition line. The module needs to compile so these paths can run and be tested.

When an out-bill line is confirmed and its flag is the red one, the class checks `mat.OBDID`. If it is set, it writes the reversal, then builds a requisition and calls `DecreaseOutStockNumber` with the OBID and OBDID from the original slip row in `_dt`. The undo path mirrors this with `IncreaseOutStockNumber`. Both branches compare against `BillFlag.Red`. The receipt-side class in the Entry namespace has the same comparisons, so I am changing both together. The shared enumeration probably calls this member `Rubric`, which fits the existing `RubricOBDID` field and the "red" comments. I am switching to that name instead of adding an alias to the enum, because other code may switch on it.

In both branches `ob` is declared as `OutBill` but holds a `new Requisition()`. The two stock-number methods probably live on `Requisition`, or are not reachable through `OutBill`. I could cast at the call site, but declaring the variable as `Requisition` is simpler and states what the code already means. The arguments and their order stay the same, so decrease on confirm and increase on undo stay symmetric.

The `HR.ORG.PositionPackage` and `Bll.MIS.Security` usings appear to be unused here, and those assemblies are probably not referenced in this build, so I am dropping them. I still need to check that nothing in the file relies on a type from them. Other files in the module have similarly stale usings to clean up.

A test should confirm a red-reversal line with an OBDID and check that the source requisition line's issued quantity drops by N1. It should then undo the confirmation and check that the quantity returns to its value before confirmation. It should also cover a red line with no OBDID, which takes the else branch.